Our logging calls pass the log type to `LogOutput.WriteAsync` as a bare number: 1, 2 or 8, sometimes written as `1u` or `8u`. Nobody reading the scan settings service or the push-scan code can tell which category a message goes to without looking up what each number means. The same category is also written in different forms in different places. I want every call site to state its log type by a readable name, so intent is obvious at a glance and a mistyped number is easier to catch. What gets logged and how it is filtered must not change.

In this settings service, every `LogOutput.GetInstance().WriteAsync(...)` call passes the literal `2` as its third argument. All are `LOG_ERROR` events, such as "Failure: Cannot Find iPSDefault.mod", "Failure: Invalid Section" and "Failure: Please reinstall iPrint&Scan.". The "Validated ScanSetting" call also passes a container object. The push-scan classes do the same with `1`, `2` and `8`, some with a `u` suffix. Across the calls, the number looks like a log type or category. Judging by the events that carry each one, 1 probably means method tracing, 2 debug and 8 critical. Nothing at the call site says so, and that is the whole problem.

I'll give these values names on `LogOutput`: `TypeMethodTrace` for 1, `TypeDebug` for 2 and `TypeCritical` for 8. Then I replace the literals at each call site. In this file that means each `2` becomes `LogOutput.TypeDebug`. Each constant must hold exactly the value it replaces, because any filtering or routing keyed on the type has to behave the same afterwards. I'm not reclassifying anything. It's tempting to move the `LOG_ERROR` "Failure" messages out of debug. But that would change what ends up in the logs, and it belongs in a separate change if anyone wants it.

The code offers another option: turn the parameter into an enum. I'd rather not do that here. It changes the `WriteAsync` signature and forces every caller across the project to change in one go. Values like 8 next to 1 and 2 also hint that the type may be a bitmask, perhaps combined or compared bitwise inside `LogOutput`. That needs a look before any enum is considered, and a `[Flags]` enum would be a bigger decision. Named constants of the parameter's existing type keep the signature and the values the same, and they read just as clearly at call sites.

Types need care. Some callers pass an int literal (`2`) and others pass `1u`/`8u`, so the parameter is probably `uint`. The int literals compile today only because constant ints convert implicitly to `uint`. The new constants should be declared `uint` so they convert to the parameter type directly. I also need to check whether `WriteAsync` has overloads. A constant of a different type could then bind to a different overload than the literal did, even though the output would look the same.

The job is mostly a sweep. Every call that still passes a bare number needs updating, including the other push-scan files with `1u` and `8u` and any callers elsewhere in the project. Otherwise the mix of forms remains. Calls that pass only three arguments, or pass `null` for the fourth, keep their other arguments untouched. The `.Wait()` and `await` usage stays as it is.

For tests, I'd pin down that each named constant equals the number it replaces: trace 1, debug 2, critical 8. That guards against a silent renumbering later. If `LogOutput` can be observed in a test, a message written with `TypeDebug` should be filtered or recorded exactly as one written with `2` was before.